The spine viewer screen lays out its scroll view, speed control, selector list and command buttons from a fixed 920 px view width and an 8 px left margin. Those numbers are typed out separately in several places, so changing the view size means hunting down every copy. Missing one leaves the side panels misaligned with the scroll view. The width and margin should each be defined once and used everywhere the layout depends on them. Adjusting either one should then move all dependent elements together, and the layout should look the same as now at the current values.

The layout code in SpineViewer repeats the same numbers. The speed control's x position, the selector carrier's base position and the command carrier's base position all use the expression 460f + (Screen.width - 920f) / 2f - 6f. The scroll view's x position is (-Screen.width / 2 + 8f + 460f) / IN.ppu. When the model is set up, SCR.WHAllPx gets 920f as the view width and Screen.height - 8f - 2f as the view height. So 920 is the scroll view's width and 8 is its margin from the screen edge, and neither has a name.

This is a maintenance trap. If someone widens the view or changes the margin in one spot, the carriers and the speed control silently drift out of line with the scroll area, because nothing ties the copies together. I want a single definition for each value: view_w_px for the width and margin_px for the margin. Every place that means "the view width" or "the margin" should read from it.

I'm keeping the change narrow. I only replace the literals that clearly carry that meaning, and I leave the surrounding arithmetic as it is. That means the integer division in -Screen.width / 2 and the division by IN.ppu stay untouched, so with the values set to 920 and 8 every computed position comes out exactly as before. I'm not rewriting these expressions into a helper for "right edge of view". The three sites differ in their y terms and in whether they divide by ppu, so a shared helper would spread the change further than the problem needs. For the same reason, the 6 px inset and the 70, 46 and 118 vertical offsets stay as literals. They describe individual widgets, not the view. One thing still needs a look: the 460f that appears next to the width in these expressions is half of 920. It is still a literal, so it will not follow a change in width until it is dealt with separately. The comment above posx still mentions 920 px and should be checked as well.

The new members have to be declared on the class and usable in float arithmetic, because BasePx and WHAllPx take floats. Screen.height - margin_px - 2f reuses the same margin for the vertical extent, which matches what the old 8f did there. I should confirm that nothing else in the file hard-codes 920 or 8 with the same meaning. Any copy I miss would reintroduce the drift.

A test, or a manual check, should pin down that at the default values the speed control, both carrier bases and the scroll view land on exactly the same pixel positions and sizes as before, across a couple of screen widths. Changing view_w_px should then move the carriers and the speed control together with the scroll view's edge.